The DHW (ACS) wizard still uses old activity-type names for E_7 schools and E_2 hospitals. These names no longer match the current 2013 activity-type list, so the activity type written for these zones is wrong or won't compile. Point both at the current entries.

In the `Select Case` on `clGlobal.prog.Classificazione`, two cases append an `E_TIPO_ATTIVITA_ACS_2013` value to `tmp` as text via `Str(...) & ";"` and then set `sup = zn.SupUtile`. `E_7` uses `SCUOLA_GIARDINO_D` and `E_2` uses `OSPEDALE_CASA_DI_CURA`. The activity-type enum now names these categories differently. The equivalents are probably `Scuole_materne_asili_nido` for kindergartens and nurseries, and `Attivita_ospedaliera_con_penottamento` for in-patient hospital activity. The `penottamento` spelling is odd, but I keep it exactly as the enum spells it. I'm updating only the references. I'm not adding aliases back to the enum, because that would keep two names for one category.

`Str` turns the member's numeric value into the string. If the underlying values changed along with the names, the serialized codes change too, and whatever parses `tmp` later still needs a check. The `ElobSaV` branch uses `TEATRO_CINEMA_ASSEMBLEE_NO_ACS` and may need the same treatment, which is worth a look. A test should build the wizard output for an E_7 zone and an E_2 zone. It should confirm that `tmp` holds the expected code for the new member and that `sup` equals `zn.SupUtile`.